DownloadForm parses quote-service data in two places, and each spells out its culture differently. The quote handling declares its own local invariant culture just before parsing the last trade price. The history-file loop writes CultureInfo.InvariantCulture out in full for every field. The service formats numbers and dates the same way whatever the machine's culture, so the whole form should share one declaration that says so. Parsing results must not change. This should make it harder for a later edit to slip in a culture-dependent parse.

Today the quote block creates a local Invariant just before Decimal.Parse(Quote(1), Invariant). The loop that reads the history file skips the header row and blank lines, splits each line on commas, and parses the date with ParseExact "yyyy-MM-dd" and the numbers with Decimal.Parse and Long.Parse. Every one of those calls names CultureInfo.InvariantCulture on its own. Both places parse the same service's output, but nothing in the form states that rule once. A reader has to notice it call by call, and a new parse could easily leave the culture out.

I considered adding a matching local in the history method, or moving the existing local higher. Either way the rule would still be split across methods. Instead I'll make Invariant a Private Shared ReadOnly field on the form, with a comment saying the service writes numbers and dates the same way whatever the machine's culture. I'll delete the local so it no longer shadows the field. CultureInfo.InvariantCulture is a fixed read-only instance, so keeping one shared reference is harmless, and every call still receives the same culture object as before.

Behaviour should stay identical. I'm leaving ConvertDate and the Format(..., DateFormat) call alone. Whether those depend on the machine culture still needs a look, but that is separate from this tidy-up. A test should parse a sample history line and a quote price while the thread culture is one that uses a comma as the decimal separator. It should check that the date, the decimal fields and the volume come out exactly as they do under the invariant culture.